A periodic job created with an extended schedule, such as weekly every 2 weeks, loses its interval on the way to the service. Reading the job back does not report the interval that was set. Users need multi-week schedules to persist, and this should be covered by a test.

In the client conversion, the branch checks whether `this.DateTimes.GetType()` equals `typeof(cPeriodicDateTimeEx)`, which is the web-service type. A local `DateTimes` object is never of that type, so the check is probably always false. An extended `clsPeriodicDateTimeEx` therefore falls into the else branch and goes through the base conversion, which likely drops `Interval`. The fix is to compare against the local type, `clsPeriodicDateTimeEx`. Inside that branch I cast to the local type before calling `ConvertToWebIF`, so the extended type's own `ConvertToWebIF` runs. Then I cast the result to `cPeriodicDateTimeEx`. Plain `clsPeriodicDateTime` values still take the else branch.

For the test, I extend the existing ADK test. I create a job through `KmCreatePeriodicJob` with `clsPeriodicDateTimeEx(enumScheduleType.Weekly, 2, "06:00", 2)`. Then I assert that `KmGetPeriodicJobList` returns `DateTimes` as `clsPeriodicDateTimeEx` with `Interval` equal to 2. The read-back path probably also has to map the extended type back from the service, and that still needs a check.